Looking up or replacing a document body by its SQL document id does not work. For example, listing invoices filtered by their bill never carries the bill's tax item id or preview URLs into the stored invoice body. Find and Update on the Mongo handler should reach the body belonging to the SQL row with the given id, so that such updates actually persist.

Right now Find and Update filter the Mongo collection on a "NumericalId" field equal to the SQL id. A body is saved before its SQL row exists, so it has no id to store there. As a result the filter probably matches nothing: Find returns null and ReplaceOne replaces nothing. The link that does exist runs the other way. The SQL row, as an IDocument, carries the body's DocumentId. So I resolve the body's ObjectId by loading the row of type T through a fresh InvoicingEntities context and filter on "_id". I could backfill NumericalId into each body once the row is created, but that would mean a second write at every save path and a migration for existing data. Reading the row keeps both sides consistent.

When no row has the id, I fall back to ObjectId.Empty. Find then returns null and Update is a no-op, which is the same outward behaviour as before. I also need to reword the interface summary for Find. The test to pin this down creates an invoice with a tax item and a preview URL. It then lists the invoices filtered by their own bill and asserts that the body, fetched by the invoice's DocumentId, now holds BillTaxItemId "tax-1" and "page-1.png".